The online activity controller is hard to read and maintain. Activities are switched on and off through bare numbers such as 0, 2, 3 and 4, so nobody can tell which activity each call touches without looking up the index table. One coroutine has a misspelled name ("Acivity"), several locals have unclear abbreviations, and the connectivity check wraps a comparison in a pointless ternary. I want this file cleaned up so that every activity is referred to by its meaning, with no change at all to which flags get set, which URLs get hit, or how server replies are parsed.

Right now the startup coroutine checks `GameInSideAct_Function()`. When it returns 1, it enables flags 0 and 4 directly. It then runs the open-check coroutine for the turntable with a callback that sets flag 2 from `b_ActivityEnabled`, and does the same for exchange with flag 3. Otherwise it clears 0, 4, 3 and 2. `CheckCubeZhuanPanProbability` also asks `PlayerData.ActivityIndexControl(2)`. These integers are the whole contract between this controller and the player data, and nothing at the call sites says what they are.

The fix is to write each index through the `EnumDataDef.OnlineActivity` enumeration, cast to int because `ActivityFlagCtl` and `ActivityIndexControl` take ints. The mapping has to be OnlineDay for 0, CubeZhuanPan for 2, Exchange for 3 and OnlineTime for 4. I still need to confirm the enumeration's numeric values line up exactly with those literals. If any member is off by one, the cleanup silently flips the wrong activity. I'm keeping the casts at the call sites instead of changing the signatures of `ActivityFlagCtl` or `ActivityIndexControl`. Those methods may have other callers passing ints, and widening this cleanup into an API change isn't warranted. I'll also keep the order of the four clearing calls as it is.

The open-check coroutine becomes `CheckActivityOpen`. It has no access modifier, so it is private to this class. Its callers should all be the two `StartCoroutine` calls here, but I'll search the project anyway in case anything refers to it by string or reflection. In `PostData`, `JsonDic` is really the request headers and `t_urt` is the URL, so they get those names. The switch that picks a URL per `UrlType` stays structurally identical, including the empty-string default. In the response handling, `jsonDta` becomes `jsonData`. That one variable is declared in the `UrlActivityOpen` case and reused by later cases of the same switch, so I'll rename every use in one pass to keep it compiling.

`CheckInternetConnect` currently returns `NotReachable ? false : true`. That is just the negation of the equality, so `!=` says the same thing directly. Both carrier-data and local-area reachability still count as connected.

The same kind of tidying is going on in neighbouring panels: the activity game panel uses a named prop for gold, and the exchange panel clarifies that its first input field is the address. Those are independent of this file. The exchange panel still calls `CubeZhuanPanContextInfo` and `CubeZhuanPanAction` here, and I'm not touching either, so no caller needs to adapt.

Nothing observable should change, so a test should pin the flags and requests. With the inside-activity switch on, OnlineDay and OnlineTime are enabled. The turntable and exchange flags should follow the server's `ActivityEnabled` value for each request. With the switch off, all four are cleared. The probability request is posted only when the turntable index reports active. Each `UrlType` should still resolve to the same URL. A reply missing a key should still fall through to the existing else branches for each case.